In the main menu pop-up, the Remove Ads, Privacy Policy, More Games and Rate Us entry points do nothing when they are called. No dialog appears and any confirm callback is never run. Each one should open the shared pop-up with its own Chinese title, message and 确定/取消 buttons. Confirming should run the caller's action where one was given. Players currently get no response from these menu buttons.

In MainMenuPopUp, the methods RemoveAds(Action), PrivcyPolicy(Action), MoreGames(Action) and Rateus(Action) have empty bodies, and so do their parameterless overloads. The class already has SetPopUpDetails, which takes a title, a heading, the positive and negative button labels, a message, and positive and negative callbacks. The simplest fix is for each Action overload to call SetPopUpDetails with its own Chinese strings, 确定 and 取消 as the buttons, the caller's positiveCall, and null for the negative callback. For example, 去广告 with 你想去除全部广告吗？, and 评价我们 with 你想评价我们吗？. Each parameterless overload then forwards null to its Action sibling. That keeps one place per dialog for its text instead of repeating the strings in two methods.

Passing null as positiveCall means confirming a dialog opened without a callback must not throw. SetPopUpDetails probably guards against a null callback, but I still need to check that. The test should pin down the rendered dialog text, including the title, heading, message and button order. It should check that pressing ok runs the supplied callback exactly once. It should also check that the parameterless Rateus path shows its dialog and closes on ok without a callback.